The mod's new hideout screen, reached from the hideout menu through the "Inspect hideout" option, cannot be exercised from the test host today. After a menu option runs, the host only reports the party screen. It has no way to tell that a Gauntlet screen was pushed, to see its text and buttons, to click a button, or to press a key such as Exit. We want host commands that show the top screen's widgets with their bound values, click a named button, and send a key. That lets a test check that the hideout screen shows the pool, opens recruiting and closes.

Right now the host's command loop handles "option" by running the chosen menu option's Consequence and then calling ShowPartyScreen. That prints the party screen's rosters and gold change if one is open. A menu option that pushes a ScreenManager screen, like the new hideout option that pushes HideoutScreen, leaves no trace in the output. No command reads or drives what that screen displays. The host also never tells Gauntlet where the module's prefabs live, so a layer that loads a movie probably can't resolve the module's prefab XML. During module load I'll register the module's GUI/Prefabs folder in GauntletLayer.PrefabFolders before SubModule.OnSubModuleLoad runs.

For reporting I'll add ShowScreens(bool showClosed). It still calls ShowPartyScreen first, so existing outputs keep their party-screen line. If ScreenManager.TopScreen is set, it prints "Screen: " plus the type name. Otherwise it prints "Screen closed", but only when showClosed is true. "option" passes false, because most menu options never open a screen and printing "Screen closed" after each one would break the current expected strings. "click" and "key" pass true, since whether the screen closed is exactly what they test.

To inspect a screen I need its movie. A Movie() helper takes the top screen's layers and picks the last layer whose Movie is non-null. It throws "no screen is open" when there is no top screen, or when no layer has a movie. The "screen" command walks the prefab's descendants in document order. It prints any Command.Click value in brackets, then the widget's Text. A Text starting with "@" is a binding, so I resolve it by reflecting the named property off the DataSource. Otherwise the literal text prints. I'm reflecting straight over the prefab XML rather than building a widget tree. That keeps the host a thin fake, and the output follows prefab order, which the test can pin.

"click" first checks that some widget in the prefab has Command.Click equal to the requested name. It throws "no button X" otherwise, so a test can't call a view-model method the UI never exposes. It then invokes that method on the DataSource by reflection, public or non-public instance, with no arguments. Commands that take parameters aren't supported, which is fine for the Recruit and Done buttons.

"key" sets ReleasedKey on the focused layer's input and ticks ScreenManager once at 0.016 seconds. It then clears ReleasedKey again, so the key counts as released for exactly one frame and can't leak into later ticks. This assumes ScreenManager.FocusedLayer is non-null. If nothing is focused this will fail with a null reference. That's acceptable for a test host, but worth remembering.

Elsewhere, the menu behavior adds the hideout_screen_menu option, and the option-count and menu-listing tests move from 2 options to 3. The new test should pin several things. Choosing the option prints "Screen: HideoutScreen". "screen" prints the hideout name, the recruit and total troop lines, and the two bracketed commands with their labels. Clicking OpenRecruitScreenInHideout opens a party screen with the expected rosters. Both "key Exit" and "click ExecuteDone" end with "Screen closed".